The main page code-behind is full of casts that add nothing: repeated casts of `DialogService` to `IDialogServiceBasic`, `as StarObj` on a loop variable already typed `StarObj`, casts of `this` to `IStarMainPage` and of `this.Canvas` to `Canvas`, number casts on values that already convert implicitly, and a typed `null` argument. They clutter long lines, trigger redundant-cast analyzer hints and hide what each call really does. Please remove them across the presentation code. Behaviour must stay exactly the same: same dialogs, same overloads called, same comparisons and sizes.

Right now most dialog calls in this class look like `((IDialogServiceBasic)DialogService).ShowDialogWithResultAsync(...)` or `.ShowContentDialogWithResultAsync(...)`. That covers the import failure message, `ShowDialog`, `ShowConfirmDialog`, the layout-page and page-not-found prompts, the language-not-found notice, the input error, the write-data result, the private password dialog and the two "edit will destroy objects" prompts. The cast suggests `DialogService` is typed as something narrower than the interface. I want to drop it everywhere. Before I do, I need to confirm that the declared type of `DialogService` already exposes these members. If it implements them explicitly, the code won't compile without the cast. If it declares its own method with the same name and a different signature, overload resolution could quietly choose that one. The generic `ShowContentDialogWithResultAsync<IPrivatePasswordControl>` call, with its long argument list, is the one I most want to check this way.

The other casts in the file are simpler. In the radio-button loop, `starObj` is already declared as `StarObj` in the `foreach`, so `(starObj as StarObj)` does nothing. `button` is already a `RadioButton` from the `as` on the line above, so `(button as RadioButton)` does nothing either. The null check on `button` stays, and so does the `checkedlist` assignment keyed by `PresObj.Uid`. `(Canvas)this.Canvas` becomes `Canvas.Children.Remove(fe)`, which should resolve to the same property, and the removal from the parent canvas stays as it is.

The numeric casts need care. `(int)ProjectGloableSettings.LanguageIndex` is harmless to drop only if `LanguageIndex` is already `int`. If it were a wider or floating type, the comparison semantics would change, so I'll check its declaration. `(double)PresProject.MinPageWidth` and `MinPageHeight` are compared against and assigned to doubles. An implicit widening from an integral type gives the same value, so the canvas minimum sizes and the `+= 20` padding come out unchanged.

Two spots could change which overload is called rather than just tidy the line. `(IStarMainPage)this` is passed to `WcfConnector.CallSetLanguageAsync`. If that method has overloads taking the concrete page type or another interface, removing the cast could bind differently, so I'll look at its signatures. `(ResourceManager)null` in the `GetTs` call is the riskier one. A typed null is the usual way to pick an overload, and if `GetTs` has another overload whose first parameter is a reference type, a bare `null` becomes ambiguous or binds elsewhere. If that turns out to be the case, I keep that cast.

The same cleanup runs through related files, and the same checks apply there. These include the scripts helper, `MapObj`'s `SuperDataset` constructor call with `this, null`, the print page bounds, the `StarUltimateColRow` indexers, the `ItemsObj` explicit interface properties, the `EServerResult` comparisons and the chart mouse-up forwarding. In each case the cast has to be an identity or implicit conversion, and any `null` argument must not become ambiguous. I am not touching the control flow around these calls: the awaits, `ConfigureAwait(true)` and the blocking `GetAwaiter().GetResult()` stay as they are, so this work stays a pure tidy-up.

The main test is that the solution builds cleanly with no new warnings and that the redundant-cast hints are gone for these sites. Beyond that, a short manual pass should show each dialog with the same icon, buttons and size. The confirm and page-not-found prompts should still branch on `DialogResult.Yes`. Switching language should still reach the server. Small pages should still be padded to the project minimum width and height.